Many controls on the main form do nothing when the user changes them. Turning the mode knob leaves the running mode as it was. Ticking options has no effect: taskbar display, Fahrenheit, start minimized, run at startup, logging, LED, LCD, and the individual LCD fan, temperature and user fields. Releasing the spinners for log interval, statistics, temperature alarm threshold, temperature delay, fan alarm threshold, setpoint and sensor input also does nothing, while the neighbouring spinners and checkboxes do respond. Every one of these controls should behave like its working siblings, so that changes are applied and the user's choices are kept.

The form already has shared handlers for these control groups. The numeric up-down MouseUp handler disables TimerButton and sets its Interval to 250, probably to debounce before it applies the value. Its Handles clause stops at myNumericUpDown_LCDContrast, so the log interval, statistics, threshold, delay, setpoint and sensor input spinners never reach it. myCheckBox_Click writes through a RegistryKey, but it only handles myCheckBox_EnableLEDNotify, myCheckBox_FanAlarmEnabled and myCheckBox_TempAlarmEnabled. ModeKnob_PointerPositionChange has the right signature and body: it sets RunningMode from CInt of the knob value and rebuilds the menu. But it has no Handles clause at all. The logic exists, but the events are not wired to it.

I'll wire the missing controls by extending the existing Handles clauses rather than adding AddHandler calls at load time. The file already connects every neighbouring control that way. Keeping one style means a reader can see in one place which controls feed each handler. Handles needs the controls to be declared WithEvents, so I still need to check the designer declarations for each new name. I also need to check that nothing already attaches these handlers with AddHandler, in Load or elsewhere. If something does, adding Handles would make each event fire twice. For the knob, that would rebuild the menu twice. For the checkboxes, it would write the registry twice. For Startup, that write probably touches the Run key.

Wiring alone is only useful if the handler bodies know these senders. myCheckBox_Click and the up-down path probably branch on the sender's name, so I need to confirm that there is a branch for each newly attached control. Without one, the event now arrives and still does nothing. The same wiring gap probably exists elsewhere on the form. The menu, help, close, minimize and sub-menu buttons get their MouseEnter, MouseDown and MouseClick wiring alongside this. The form also needs drag handling and a save on FormClosing, so settings outlive the run.

A test should click each newly wired checkbox and check that the handler runs exactly once and that its setting is stored. It should release the mouse on each new spinner and check that the TimerButton path starts. It should move the knob to a fractional position and check that RunningMode equals the rounded value. It should also check that the previous mode's menu selection is cleared.